The proxy for java.io.DataInputStream has no way to call readFully from .NET. Calls that should fill a byte array from the Java stream, either the whole array or a given offset and length, cannot be made. Both overloads need to be exposed so callers can read exact byte counts through the proxy.

The DataInputStream proxy reports its Java type as "java.io.DataInputStream". Like the other generated members in this file, each call checks disposal and hands the call to jnbDispatcher.objectVirtualCall by name and JNI signature. The class has no readFully, so .NET code cannot reach Java's readFully(byte[]) or readFully(byte[], int, int). I plan to add both as public virtual methods. They follow the existing pattern: checkDisposed, then a dispatch with signatures {"[B"} and {"[B","I","I"}, and any JNBException is rethrown through ExceptionFactory.throwException with ObjectWrapper.objMap.

I am making them virtual rather than override because nothing in the base proxy probably declares them. I will still check that, since a base declaration would cause a hiding warning. ObjectInputStream and its BlockDataInputStream need the same pair, and other proxies are getting similar write and close members, so I will keep the shape identical across them.

One thing I am not sure of is whether convertParamsToJava copies the bytes back into the caller's sbyte[]. A test should read a known byte sequence into a buffer, including a non-zero offset, and confirm the buffer's contents. It should also check that a short stream surfaces Java's EOFException through the exception factory.